The contact-point table and the last zoom-level entry in the constants class use bare numeric literals that repeat craft geometry and view sizes already expressed as named constants. If the geometry or view constants change, these copies silently drift out of sync. The goal is to tie them to the named values.

Today ContactPoints lists footpads at ±4.2, -3.3 and body top corners at ±2.2, 3.8 as literals. The final zoom entry pairs 90000 with 2171750. The class probably already defines FootpadHalfSpan, FootpadDrop, BodyHalfWidth, BodyTop and WholeMoonView for drawing and physics. I still need to confirm that those names exist and hold exactly these values, so that behaviour stays identical. If they hold the same values, referencing them removes duplication and keeps collision points matched to the drawn craft.

The bottom-corner Y of -1.2 has no obvious named counterpart, so I leave it as a literal rather than invent a constant. The 90000 altitude threshold stays as it is too. Static readonly field initialisation order matters here. If any of these names are static readonly rather than const and are declared after the arrays, they would read as zero. I need to check that they are const or declared earlier. A test should pin ContactPoints and the last zoom pair to their current numeric values.